The footing stress and geometry code calls its angle conversion and coordinate routines (the degree-to-radian conversion, the coordinate transform into a reference frame, rotation of coordinate arrays, the closed-path crossing search) through the old Mod_Math module. That module is being retired in favour of a dedicated geometry helper module, and code still naming Mod_Math will not keep building once it goes. Every call in this stress routine should go through the geometry helpers instead, and the computed stresses, horizontal-load components and footing-contains-point results must stay exactly as they are today.

This routine works out the stress a footing adds at a point (X, Y, Z). It tests Abs(Round(Cos(F.THETA in radians − THETArad), 3)) against 1 and 0. Near alignment with the reference direction it uses the closed-form rectangle solution. Near perpendicular it builds a temporary footing, moves its centre into a frame with origin at (X, Y) turned by ttT, and evaluates at the local origin. Every other angle goes to numerical integration. The horizontal-load branch turns F.THETA into qqqAlfa to split Vx and Vy into plan components. The later branch rotates the outline by F.THETA around (F.x, F.y) and asks whether the vertical line at X crosses the closed path, so it can bound Y. All of these calls go through Mod_Math: RAD, TransformCoordinatesXref, Rotate_CoordinatesMult and Inter_ClosedPath_MultiYatX.

The need comes from the geometry routines moving into GeometryHelpers. The other footing, area-load, FEM-model and deep-calculator files are being switched over together. Degree-to-radian conversion there is called ToRadians, while other names such as TransformCoordinatesXref, Rotate_CoordinatesMult and Inter_ClosedPath_MultiYatX keep their names. One sibling file still uses GeometryHelpers.DEG for the reverse conversion. So my job is to rename the qualifier on every call and replace RAD with ToRadians, and nothing else. I keep calls fully qualified as GeometryHelpers.X rather than adding an import and dropping the prefix. The existing lines are qualified already, and an unqualified name risks binding to a same-named member in another imported module such as ModMain.

I leave the rest of the routine alone, even where it looks odd. One spot already converts with F.THETA * Math.PI / 180 directly, and the rectangle check uses Round to 3 places. That rounding means "parallel" spans about 1.8 degrees and "perpendicular" only about 0.03 degrees. Changing either would change results, and the aim here is to match today's numbers exactly. The parameter passing must also stay the same. TransformCoordinatesXref writes into CoordinatesXPlural/CoordinatesYPlural and into XXX9/YYY9 through their arrays. Inter_ClosedPath_MultiYatX fills XCR and returns a Boolean that decides whether the stress branch runs. I need to confirm that the GeometryHelpers versions have the same parameter order, the same ByRef array handling and the same meaning for the last Boolean argument (True for the forward transform, False for the reverse one).

Other work outside this routine still needs checking. Any remaining Mod_Math references across the project have to go, including unqualified RAD calls in modules that import Mod_Math. The deep calculator's bare Call ToRadians(...) throws away its result, so it has no effect either way. I would also check that GeometryHelpers really exposes every helper used here, and that no overloads of Rotate_CoordinatesMult for arrays versus Node3D lists resolve differently than before.

A test should compare this routine's output before and after for fixed footings at THETA values of 0, 90, 45 and something just under 1.8 degrees, so each of the three paths is covered. It should include a case with nonzero Vx and Vy to check Pplanx and Pplany, and a rotated footing whose outline only partly covers X, so the crossing test and the Y bounds from XCR are exercised.